The AI mishandles a Golem whose Stomp kills a target from a rune tile. The direction is figured from the Golem's current position, not the tile it moves to. Follow-up logic also assumes the target survives. This needs to plan and play without exceptions, with a regression test that sets the scene up in the map editor.

The editor-driven test in DevToolsTests swaps Application.streamingAssetsPath to a copy under DataPath. It copies the JSON files and buildconfig.json, calls Program.Start(true), finds the EditorHUD, and restores the path in a finally block. I need the same setup for a new MissionTests case. That case loads Forest02, paints a Potency Rune, clears the bunnies, places an AI Golem and a player Wolf, then plays the AI turn. I don't want to copy that block. So I'm lifting it into the shared GameTest base as a helper that takes a callback with the EditorHUD, and DevToolsTests will use it as well. The path restore has to stay in finally so one failing test can't leak the redirected path into others.

In AI, the line AoE direction should come from posX/posY, the candidate tile, not the unit's stored position. After ApplyAttack, a kill empties the cell, so I guard on posInfo.player < 0 before indexing _enemyInfo. The test should pin down that no exceptions appear, that the Golem ends up on the rune tile (2,4), that the Wolf reaches 0 health, and that the AI turn finishes.